When TADailySumSetting.SelectAll is called with a cacheWhereClause that already contains a WHERE, and includeDeleted is false, the generated SQL gets a second "where" and fails. Today callers have to pass includeDeleted true to avoid this. Both filters should combine correctly.

SelectAll inserts cacheWhereClause before the Deleted filter. When includeDeleted is false, it always appends " where Deleted=" plus DBManager.DbParamChar and "deleted". The doc comment admits the problem: a caller passing a clause that already contains a WHERE gets two WHERE keywords, so the only workaround is includeDeleted true, which also returns deleted rows. The fix is to pick the connector based on whether a clause is present. Use " where" when cacheWhereClause is null, empty or whitespace (string.IsNullOrWhiteSpace), otherwise " and". Then I update the summary to match.

This assumes any non-blank cacheWhereClause starts with its own WHERE. A clause that is only an ORDER BY or a join fragment would now get a bare "and", so the callers probably need a look. A test should pin down the SQL text for three cases: a null clause, a whitespace clause, and a clause that contains WHERE, each with includeDeleted false. The Deleted parameter binding does not change.